This service class has small inaccuracies that make it harder to maintain. The comment on the all-users printout setting names a registry key and value that no longer match what the application reads. Another comment ends with a stray full-width punctuation mark. Two spots add noise without purpose: a redundant namespace qualifier and a temporary variable that exists only to be returned. Comments should describe the real configuration, and the code should read cleanly, with no change in behaviour.

The comment beside the call to RegistryHelper.GetSendPrintoutsFromAllUsers says the current user is used unless SendPrintOutsFromAllUsers is "yes" under HKLM\SOFTWARE\CytaRa\Virtual Printer. Someone configuring a machine would trust that and set the wrong thing. The comment should name the setting the helper actually reads, which I believe is the DWORD SendBatchesFromAllUsers set to 1 under HKLM\Software\CytaRa Torralio\ClientApp. Before I change the wording I still need to check the key path, value name and type inside RegistryHelper, because a wrong comment is no better than a stale one. I am correcting the comment rather than renaming anything in the helper, since renaming would break existing installations.

The rest is tidying. The BOM comment in ReadIniConfig ends with an ideographic full stop, so I replace it with an ASCII period. The file already calls File.Exists without qualification, so System.IO.File.Delete can drop the prefix. In the loading method the printouts local only holds the SelectMany/ToList result before it is returned. Returning the expression directly keeps the same order and the same IOException handling, because the ToList call still runs inside the try. None of this changes behaviour, so existing tests should pass unchanged and no new test is needed.